In the lobby select menu, several network requests (loading multi quests and the lobby-related calls) are issued with error dialogs suppressed, so when one fails the player gets no feedback. These calls should use the default error handling and show the standard error dialog. The menu also no longer needs the TcpiStructure namespace.

Right now, in Menu_LobbySelect, the request that ends in OpenMultiQuestView passes onFault:null and displayDialog:false. Several other requests pass displayDialog:false after a callback whose switch ends each case with break. With the dialog switched off and no fault handler, a failed request probably ends silently and the menu just stalls. I'd rather drop these overrides and let the request helper fall back to its defaults than add my own fault handler at each call site. That keeps the error handling in one place. Whether the defaults really show a dialog is something I still need to check in the helper's signature.

I'm also removing the using for TcpiStructure, since nothing in this file appears to need it, though I should confirm that with a build. A test should make a request fail and check that the standard dialog appears, and that a successful load still increments m_LoadSuccessCount and opens the quest view. Other call sites that pass the same overrides probably need the same treatment.